The rating prompt is misspelled as "Gradle" everywhere: the panel name, the UI manager's field and its open/close methods. The pause panel's open/close methods are also misspelled as "Pasue". These typos make the code confusing and easy to get wrong. They should read "Grade" and "Pause", and the play tests should check for the correctly named rating panel.

Right now GameUIManager creates the rating panel with CreatePanel("GradlePanel", false) and stores it in m_Gradle. It exposes OpenGradlePanel and CloseGradlePanel, plus OpenPasuePanel and ClosePasuePanel. GameManager calls all of these from the pause and resume flow, from the game-over flow (gated on Grade being unset, GradeTimer being above zero and GradeTimer % 5 == 0), and from GradeGame and GradeLater. The play tests check Game.IsOpen("GradlePanel"). Nothing works incorrectly. The names are simply wrong, and "Gradle" reads like the build tool rather than a rating dialog.

I rename the field, the methods and the panel string together, and update every caller in GameManager. The panel is looked up by the string passed to CreatePanel, so that string must change too. The panel resource is probably found by that name, so the prefab or asset also needs a check and possibly a rename. The tests only change the panel name they assert on. Their logic stays the same: the panel stays closed on non-multiples of five, opens at GradeTimer 5, closes on GradeLater while GameOverPanel stays open, and never opens again after grading.